Starting the console (or the TV) from the HUD while another room is shown, and then leaving that activity, breaks the TV handling. The lounge TV is inactive while the player is elsewhere. The activity should still start, play and end cleanly from any room, as it does from the lounge.

GetTV in PlayConsole finds the TVControl under loungeControl.tvGO by calling GetComponentsInChildren without the includeInactive flag. When another room is shown, the lounge TV is probably deactivated. In that case the lookup returns nothing, and indexing [0] fails. Even if the TV were found, starting TurnOff on the TV itself would not run, because Unity does not run coroutines on an inactive object. I'll pass true so inactive children are included. I'll also start TurnOff on the state object, which stays active, and add a short comment explaining why.

WatchTV has the same GetTV helper and the same TurnOff call, so it gets the same fix. Other callers of the TV's coroutines in these states probably need a look too. The test should open another room (the gym), start WATCH TV from the HUD, check that the state becomes watchTV, and then satisfy entertainment so the state ends back in idle without throwing.